The journal remark formatting works for invoices and other documents, but not for A/R or A/P down payments. When such a down payment is added, the configured remark is never written. It should be written for both, so the journal memo carries the same information as it does on other documents.

The helper in Toolbox.Functions that maps a form type to a DI document object has cases for sales and purchase documents such as Goods Receipt PO ("143"). It has none for the down payment forms, so for 65300 it probably returns no document and the remark step has nothing to update. I'm adding cases for "65300" and "65308", which load from Documents.Sales.DownPayment, and for "65301" and "65309", which load from Documents.Purchase.DownPayment. This follows the existing switch and adds no separate down-payment path. I'm assuming 65308 and 65309 are the other form variants of the same objects; I still need to confirm that.

The test configures BOY_43 with a BOY_45 template of "[CardCode] [DocNum]". It opens form 65300, sets field 4 to 10001, and adds the document. It then reads back DocNum and checks that JrnlMemo in ODPI equals "10001 " plus that number. Afterwards it turns the setting off with "3:!BOY_43" and closes the form, so other tests are not affected. Only the A/R side is covered by the test.